Two helpers, one that finds the Viewport3D in a visual tree and one that turns a raw image buffer into a BitmapImage, exist only as protected or instance methods on one 3D control class. A second 3D field (a 3D list) needs exactly the same behaviour. The logic should live in one shared place that both 3D fields can use without copying it, and its behaviour should stay the same.

Right now _clFindViewport3D walks the visual tree depth-first with VisualTreeHelper. It returns the first child that is a FrameworkElement and also a Viewport3D. If there is none, it returns null. clGetImageFromWDBuffer copies nSize bytes from the native pointer into a managed array and wraps them in a MemoryStream. It builds a BitmapImage from that stream between BeginInit and EndInit. None of this uses instance state. The only dependency is XASSERT, so the code can move into a static utility class in the same namespace. That class needs its own no-op XASSERT.

I'm keeping both instance methods as thin wrappers that forward to the static class. That is better than deleting them, because existing callers keep working unchanged. The new list item calls m_clListe.clGetImageFromWDBuffer, so the list class probably exposes a matching wrapper too, which still needs checking. I'm moving the bodies word for word, including the unused pDataUns pointer and the misspelled nCouunt, so behaviour doesn't change. One edge case stays as it is: nSize is cast to int when copying. A test should check that a Viewport3D nested a few levels deep is found and that a tree without one returns null. It should also check that a valid PNG buffer decodes to the expected pixel size.